The POC line tool finds its point of control with its own calculation, separate from the one the week POC item already does. Both scan a volume-analysis profile for the level with the largest value of the chosen field, but they are two copies of the same idea. They can drift apart, for example in how ties are broken or what an empty range yields, and then the line and the week POC disagree on the same data. The POC line tool should report the same POC as a week POC item over its Range. Its second line should still mark the next best level.

Today POCLineDataCacheTool owns the whole pipeline. It holds its own IVolumeAnalysisCalculationTask, its own field and a calculationChanged flag. ReloadData builds a VolumeAnalysisCalculationRequest with price levels enabled and subscribes to ItemUpdated and StateChanged, and both handlers just set the flag. On a tick with the flag set, RecalculatePOC waits for the task to reach Completed. It then walks the price levels in ascending key order and tracks the best and second-best values with strict comparisons. WeekPOCLineDataCacheToolItem does much the same work on its own. That duplication is the problem: any difference between the two POC rules shows up as two POCs for one range.

I don't want to copy the item's rule into the tool, because that keeps two copies. The tool already derives from HorizontalLineDataCacheTool, so it can't also inherit from the item. I'll compose instead. The tool holds a readonly WeekPOCLineDataCacheToolItem and delegates to it. Field, POCPrice, POCValue, LoadingTaskWasInitiazed and LoadingTaskInProcess all read through to the item. ReloadData aborts, then hands Symbol, Range.From, Range.To, Field, the sessions container and forceReload to the item's ReloadData. The item's constructor is called with p_field and two nulls. What that first argument refers to is unclear, and I need to confirm it compiles and gives the intended id. The old early return for a range that starts in the future disappears from the tool. I need to check that the item guards against that itself.

The tool still needs two things from the item that it doesn't expose today. The first is the raw levels, so the second line can be found. The second is whether a tick actually recalculated. So the item gets a PriceLevels property that stays null until the loading task finishes, and its TickAsync returns true when it ran RecalculatePOC. The tool's TickAsync then returns unless the item recalculated and levels exist. It takes the best value among levels whose key differs from POCPrice, stores POC2Value and POC2Price, moves Points[0][1] to the POC when it isn't NaN, and raises CallDisplayedParametersChanged. RecacheValues becomes a call to TickAsync. This relies on the item's Field setter marking its own calculation as changed, as the tool's old setter did, and I should verify that.

AbortTask now aborts the item and resets POC2Price and POC2Value to NaN. The constructor calls it instead of assigning four NaNs. The item is a field initializer, so it exists by then. Whether the item resets its own POC to NaN on abort still needs a look.

For edge cases, a range with a single level leaves POC2Price at NaN and POC2Value at double.MinValue. An empty dictionary leaves both second values in that same state, and the line isn't moved. The POCValue doc comment promises double.MinValue for an empty range, and that now depends entirely on the item, so I'll check it still holds. The second-line loop no longer sorts by key, so with a strict greater-than, ties between equal second-best levels depend on dictionary order. I should decide whether to keep the ascending order there for a stable result.

A test should build one profile and check that the tool's POCPrice and POCValue equal those of a week POC item over the same range, including a case with tied top values. It should check that POC2 never equals the POC price and is the largest of the remaining levels. It should check that a single-level range leaves POC2Price NaN. It should also check that changing Field followed by RecacheValues moves both lines, and that a tick with nothing new changes nothing.